When a player blocks with a Potion card, such as Citrine Potion, and then picks Alchemist, the Potion gets no permanent doubled buff. Today Alchemist skips any Potion that already has a buff running, so the temporary buff from the block keeps going and later runs out. Alchemist should always leave each held Potion with a lasting doubled buff, whatever temporary buff was already active when it was picked.

Right now Activate walks CardTypes, and for each Potion the player owns it checks whether a component of the matching BuffTypes entry is already on the player. If one is, it skips that Potion. That check cannot distinguish a buff Activate itself made, which has doubled modifiers and is meant to last, from a buff a block started before Alchemist was picked, which will expire. So a player who blocks with Citrine Potion and then picks Alchemist keeps the short block buff and never gets the permanent one. When that buff ends, the Alchemist bonus for that Potion is gone.

I will keep a static HashSet of the ReversibleEffect components Activate creates. A Potion is skipped only when one of its buffs is in that set. Otherwise, any running buff of that type gets Destroy()ed and a fresh permanent one is added and recorded. I am replacing the running buff rather than stacking a second one beside it, because two buffs of the same type would probably apply the stat changes twice. ResetPrefix already destroys every buff from Buffs(__instance). It also has to remove each one from the set, so the set does not hold dead components and a later Activate can make new buffs.

Tests should pin down the block-first case. The existing Citrine test can call RPCA_DoBlock(true) before Alchemist is picked, then still expect a gun damage of 1.5 after a Tick.